This edition's navigation service does not yet cover several view requests that the shared navigation contract now expects. These are the activation scenario wizards, the uninstall survey, the TFU chat, the master-licence-downgraded page, the limited support warning, the Windows troubleshooting wizard, the SaaS tier comparison, the extend-protection promo, the disconnect-UCP scenario wizard, and the claim window. The service should fulfil the whole contract so that the project builds and callers get predictable behaviour. Views this edition does not offer should be rejected in the same way as the existing ones. The claim window should actually open and show the message it is given.

This navigation service already answers unsupported requests such as ShowTrialOrFreeSaasActivationWizard by calling ThrowNotSupportedIfShowAllowed. Real pages are routed through _navigationInMainWindow, and separate windows go through _windowLauncher. The shared navigation interface has probably grown new members, so this edition needs matching members. Most of them have no view here. Only the claim window is something this edition should display.

For the void members I reuse ThrowNotSupportedIfShowAllowed as it is. It throws while the interface is visible and does nothing while it is hidden, which keeps the new members consistent with the existing ones. Some members return a Task: both ShowActivationScenarioWizard overloads, ShowTfuChat and ShowScenarioWizardForDisconnectUcp. Those cannot just hand back whatever that helper gives them. I add a small private helper that calls the throw check first and then returns Task.CompletedTask. Awaiting callers then get a thrown exception while the interface is visible and a completed task while it is hidden, never null. I could return Task.FromException instead, but that would make these members behave differently from the void ones and move the failure to the await.

ShowClaimWindow guards its message argument against null. It builds RegionContextParameters for RegionNames.MainWindowRegionName, adds the message under the name "message" via nameof, and opens ClaimWindow through _windowLauncher. The claim view probably reads that same key, so the key needs checking on the view-model side. The claim window does not go through the show-allowed check, so it opens whatever the display mode. The type names from the platform interop and UI shell namespaces are written fully qualified, probably because of name clashes or missing usings. That still needs a look.

Tests should cover the following. The void and Task members throw when showing is allowed. When showing is suppressed they do nothing, and the Task members return a completed, non-null task. ShowClaimWindow rejects a null message. ShowClaimWindow launches ClaimWindow with the message under "message" in the main window region, in both display modes. Other editions' implementations of the interface probably need the same members too.